Several local variable names in the web engine compiler are misspelled, abbreviated or misleading, for example `sTemplate`, `appartement`, `scrTemplateItem`, `containsSpecificControle` and `subStitutes`. They make the compile code harder to read and search. They should get clear, correctly spelled names, and compiled output must not change.

In the subject compile loop, the code builds a `SubjectTemplate` named `sTemplate` and an `ApartmentTemplate` named `appartement`. It attaches each compiled script to the apartment under "Scripts", attaches the apartment to the subject under "Apartments", and then serializes it to `subjectPath`. The names don't match the types, and the French spelling clashes with the `apartment` variable the screen compiler already uses. I'm renaming them to `subjectTemplate` and `apartment` so the two compile paths read the same.

This is purely local renaming. The property keys "Scripts" and "Apartments", the order of calls and the serialization target all stay exactly as they are. I'm doing the same cleanup in the sibling visitors and compilers, such as `scriptTemplate`, `compiledScreen`, `globalFrame`/`clonedFrame`, `openUrlInNewContext` and `substitute`. No public API or serialized names are involved. No new test is needed. Existing compile tests, if there are any, should still produce the same template output.